The closest-connection result for two separate triangles is wrong. Today it is built by projecting one vertex of triangle 1 onto the other triangle and back, so it can report a much longer segment than the real shortest one. This happens when the triangles come closest along edges or at another vertex. Callers need the true minimum-distance segment, still oriented from triangle 2 to triangle 1.

At present the method starts from p1. It projects p1 onto triangle 2, projects that point onto triangle 1, then back onto triangle 2, and returns the segment between the last two points. This is a short alternating projection seeded from one fixed vertex. It can settle far from the real minimum, for example when two skew edges pass each other away from p1. The fix follows from geometry: for separate triangles the minimum is reached either from a vertex of one triangle to the other triangle, or between one edge of each. So I keep the existing projection result as the starting candidate. Then I test each of the six vertices against the opposite triangle with ClosestPointOnTri, and each pair of edges with LineSeg.GetClosestConnection, keeping whichever candidate has the smallest Length. That is nine edge pairs in all.

Every candidate must keep the orientation from triangle 2 to triangle 1. For the edge pairs, that depends on how GetClosestConnection orders its endpoints, which I still need to check. A test should cover two cases. The first is skew edges meeting at x = 5, with the exact endpoints checked. The second is a vertex of triangle 2 directly above the face of triangle 1, checking distance 2 and the point on triangle 1.